Reports built from a saved view break in several ways. A fetch with an order element that has no "descending" attribute, or a link-entity with no alias, makes generation throw. The generated SQL does not sort by the chosen columns, because they come out as quoted strings. Grouped columns with a display format produce bad RDL: the group header's expression and the group expression disagree on how the format is written, and the header's elements are not closed properly. Report generation should cope with these fetches, sort by the intended columns, and emit well-formed, consistent grouping.

Parsing the fetch XML reads attributes through Attributes.GetNamedItem(...).Value. When an order node has no "descending" attribute, GetNamedItem returns null and the read throws. The same thing happens when assigning the alias on a link-entity that has none. Neither attribute is guaranteed to be there. Casting to XmlElement and using GetAttribute, which returns an empty string when the attribute is missing, fixes the read. SetAttribute, which creates the attribute if needed, fixes the write. The comparison with "true" keeps its meaning.

The ORDER BY list is built by wrapping each sort field in single quotes. In SQL that makes a string literal, not a column reference, so the rows are not ordered by the field and the server probably rejects the query. I will bracket the identifiers instead and double any "]" inside a name so the identifier stays intact. A test should check that the grouped account report's command text ends with " order by [industrycodename]" followed by the closing quote.

Grouped columns handle the format two different ways. The header textbox takes reportCol.Format and strips a leading "=" so the format can be used as an expression, but a plain format like "dddd" goes in unquoted. That gives format(..., dddd), which is not a valid expression. The GroupExpression does the reverse: it always quotes the format, so an "=" expression becomes literal text. I will compute the format argument once. An expression keeps its text minus the "=". A plain text is wrapped in double quotes, with embedded double quotes turned into single quotes as the old group code did. The GroupExpression will then reuse that value. Because the variable is now read outside the if where it was set, it has to start as an empty string to satisfy definite assignment. It is only used when Format is non-empty, so the empty default never reaches the output.

After the group header's cell, the writer closes the textbox and cell levels but never the header's TableRow, TableRows and Header. The footer section then probably ends up nested inside the header, and the later closing calls shift down a level. Three more WriteEndElement calls belong right after the existing closes, before the footer is defined. I still need to check the nesting against the open calls above so the element count matches exactly.

Tests should cover a report grouped on a date column with format "4" and on an unformatted numeric column, and confirm that the first group expression reads format(Fields!createdon.Value, "dddd"). The test helper should also accept a custom fetch, so a fetch without "descending" or alias can be fed in and shown to generate without throwing.